The handler for the SetVoiceMicOrSpeak message casts its payload to a boolean and stores it in a local named misok. That name reads like "mic is OK", but the code treats true as "mute the mic". Rename it so it states its meaning and readers stop inverting it.

In the SetVoiceMicOrSpeak listener, the boolean from msg.Data goes into misok. For the GME voice mode, GME.I.MicEnabled is set to !misok, and when misok is true the code calls EnableAudioSend(false). For room voice type "1", the true branch also takes the muting path, including the 1.7.7 version check. So true means "turn the mic off". The name suggests the opposite, which invites someone to flip a condition or misread the payload when editing either branch.

I rename the local to mute. That matches how both branches already use it, and it keeps !mute for MicEnabled reading naturally. It is purely a rename with no behavior change: the cast, the conditions and the calls all stay the same. Senders of the message keep passing the same values, so nothing else needs to change. I just need to make sure every use inside the lambda is updated so it still compiles. No new test is needed beyond confirming that true still disables audio send.